Restoring a database from a backup that includes a catalog, without asking to restore the catalog, does not work. This applies both to a full restore and to a restore that names specific tables. The restore should skip the stored catalog and bring the table data back intact. A regression test should cover both forms and fail if the restore hangs.

In the restore header parsing, Position is read right after CatalogIncluded. When RestoreCatalog is false, the code skips the catalog by calling Memory.Seek(Position, orBeginning), and the comment describes Position as a header offset. The header fields before it (a large int, the BackupType string, AdditionalHeaderSize, the boolean) come first, though, and Position is probably written as the catalog's byte length. Seeking that many bytes from the start therefore lands short of the table list, by the length of the header fields before the catalog, instead of at the table list. The table list read from that point is garbage, and the restore can stall or restore nothing. The fix is to seek relative to the current position with orCurrent. That matches the catalog-loading branch, which also leaves the stream at the end of the catalog. I also need to update both comments so they say Position is a length.

For the test I back up Shop, delete all rows from Items, close the connection, and run RESTORE without INCLUDE CATALOG. I do this once with no table list and once with TABLES Items. The restore runs on a task with a 60-second wait so a hang fails the test instead of blocking it. I then check that Items holds its three rows again in ID order.